The generated protobuf serialization code for the team messages (TeamListRes, TeamCreateReq, TeamCreateRes, TeamCreateNotify) declares a file-level alias `qw` for the System namespace and builds its memory streams through that alias. The alias is an unclear, extra name that appears nowhere else in the file's conventions, and a file-wide alias can collide with names declared elsewhere in the project. The file should instead refer to System types by their full global names, so it reads plainly and cannot break because of alias collisions, with serialization behavior left unchanged.

At the top of this file there is a using-alias, `qw`, that points at global::System, next to a second alias, `scg`, for System.Collections.Generic. In the file's visible parts `qw` serves only one purpose. It builds `qw.IO.MemoryStream` in the byte-array helpers of each message class. For TeamListRes, TeamCreateReq, TeamCreateRes and TeamCreateNotify, that means the `Deserialize(byte[] buffer)` overload, the `Deserialize(byte[] buffer, T instance)` overload, and `SerializeToBytes(T instance)`. Each one wraps the buffer, or an empty stream, in a MemoryStream and passes it to the stream-based Deserialize or Serialize.

The name `qw` is opaque, and it's not clear why it was picked. A reader has to jump to the header to find out what `qw.IO` means. A file-wide alias also takes a short identifier that can clash with a type or namespace of the same name in the Proto namespace or somewhere else. The generated code already writes `global::` inside the alias declaration itself, so spelling `global::System.IO.MemoryStream` out at each use keeps the same full qualification and drops the extra name.

One option is a plain `using System.IO;` and bare `MemoryStream`. I don't want that. Generated code usually qualifies everything so it can't be caught by user types named `System` or `MemoryStream` inside `Proto`. Bare names would give up that protection. Another option is to keep the alias and just rename it. That still leaves a file-level name that could collide, and it doesn't make things clearer than the full path does. So I'll replace each `qw.IO.MemoryStream` with `global::System.IO.MemoryStream` and delete the `qw` alias line. I'll leave `scg` alone, since it is a separate question and it is probably used for the list fields.

Before I delete the alias, I need to be sure nothing else in the file still uses `qw`. Parts of the file I'm not editing here, such as the stream-based Serialize and Deserialize bodies, might refer to `qw.IO.Stream`, `qw.IO.EndOfStreamException` or `qw.NotImplementedException`. If any remain, the file won't compile once the alias is gone, so each of those has to be qualified the same way. No other code file needs to change. That fits, because a using-alias only applies within its own file, and other generated files keep their own declarations. Still, if the generator template produces these files, it probably needs a look too, or the alias will come back the next time code is generated.

None of this changes behavior. `global::System.IO.MemoryStream` is the same type the alias resolved to. The constructors stay the same: one takes the buffer, the other takes no arguments. The `using` blocks still dispose the stream once Deserialize returns, and inside SerializeToBytes `ms.ToArray()` is still called within the block, before disposal. So byte output and parsing should come out identical.

The main check is that the project compiles with the alias gone, which proves no `qw` reference is left. For tests, a round trip for each of the four message types is enough. Build an instance with its fields set, run SerializeToBytes, then read the bytes back with both Deserialize overloads and confirm the fields match. It's also worth confirming that the serialized bytes are the same as before, so the wire format is pinned down.